The About window cannot be zoomed with the mouse wheel, although the other manager windows can. It should zoom in and out one small step per wheel notch and stop at the same smallest and largest sizes those windows use, so that all windows behave alike. The window should also get its configuration (window settings such as zoom) and its display data when it is created, rather than building them for itself. Separately, the radio status messages it listens to now carry their band, mode, decode count and DX call under new field names. The window must keep showing these values.

Right now the About window's view model has only a parameterless constructor, which calls RegisterAllMessages. Nothing in it holds the window's settings, so there is nothing a wheel gesture could change. Its message handlers take band, mode, decode count and DXC data from fields called BandValue and Value. Those message records now use Band, Mode, Count and Call, so the handlers have to follow. Count is no longer text, while the radio status models still keep DecodeCount as a string. I convert it with ToString at the point of assignment and leave the model as it is.

For zoom, I want the view model built from an AboutConfig and an AboutData passed in by whoever opens the window. The new constructor chains to the existing one, so message registration still happens in one place. Config and Data are get-only properties. I also add a WsjtxStatus instance, created alongside them, for the window to bind to. Passing the config in is better than having the view model load or create it, because the owner already holds the window settings and will persist them. Zoom changes then land directly in Config.Window.ZoomScale.

The zoom itself is a relay command that takes MouseWheelEventArgs. A positive Delta raises ZoomScale by 0.05 only while it is below 3.0. A negative Delta lowers it by 0.05 only while it is above 0.5. A Delta of zero does nothing. I use a command rather than a code-behind handler that edits the scale directly, because the decodes window already goes through a MouseZoomCommand from its PreviewMouseWheel handler. Keeping the same shape lets the About window's code-behind (or XAML) call it the same way. That wiring still needs a look: whether Ctrl must be held, as in the decodes window, and whether the About XAML actually scales by ZoomScale.

Edge cases. The bounds are checked before stepping, not after. Since 0.05 is not exact in binary floating point, repeated notches can leave the value just under or over a stop, and one more step can go a little past 3.0 or below 0.5. That is worth watching in a test rather than assuming away. Also, if any caller still uses the parameterless constructor, Config stays null and the first wheel notch throws. I should check that every place that opens the About window now supplies both objects. Then I can consider whether the parameterless constructor should stay public at all, for example for the designer.

Beyond this file, the code that creates the About window has to build or fetch its AboutConfig and AboutData and pass them in. The XAML bindings that used to point at view-model members may need to move to Config, Data or WsjtxStatus. Any other receivers of BandRecord, ModeRecord and the decode-count and DXC messages need the same renames. I also need to confirm that whatever sends the count message now sends a number.

For tests, the existing suite deliberately avoids WPF types, and MouseWheelEventArgs is one, so the zoom command is awkward to test directly. If the step logic can be reached without real wheel events, a test should check these things: one notch up from 1.0 gives 1.05, and one down gives 0.95; at 3.0 an up notch and at 0.5 a down notch change nothing; a zero Delta changes nothing; many notches in one direction end near the stop instead of running away. For the messages, a test should send each record through a messenger and check that the matching radio's status picks up Band, Mode, Call and the count as text.